When a cup or the whistle is held over a character's body, the slanted ray from the held item can pass through more than one body receiver. Each receiver it enters counts as a new entry. Holding an item over the body should register one entry only.

In this file the receivers are already laid out so they don't overlap. HeadReceiver is centred at 0.87 of height with a height of 0.26, so it spans roughly 0.74h to 1.0h. BodyReceiver is centred at 0.45h with a height of 0.5, so it spans about 0.2h to 0.7h. Its width is 0.7, the same as the body, so it covers x from −0.35 to 0.35. LeftArmReceiver sits at x −0.55 with a width of 0.4, so it starts exactly where the body receiver ends. All of them are only 0.4 deep. Because they are thin and the body receiver is as wide as the body, a slanting ray through an item over the body stays inside one box.

The entry counting for cups and the whistle lives elsewhere and probably needs a look there. I don't want to resize anything here, because these dimensions are what keep the single-entry behaviour working. Instead I'll extend the comment so nobody later widens, deepens or overlaps these boxes without knowing the cost. A test should hold an item over the body at an angle and check that exactly one entry is recorded.